In the two PDF field-filling routines, the local variable that holds the font picked from the system is named TahomaCalibri. The font actually comes from whatever family the user has selected, so the name is misleading to anyone reading or maintaining the code. Rename the variable in both places so it reflects what it holds: the currently selected font. Behaviour must not change.

In both routines, the code builds a fallback BaseFont from a TTF file. It then asks FontFactory.GetFont for the family in currFontFamily.Source, with IDENTITY_H encoding, NOT_EMBEDDED, at currFontSize. Each field's "textfont" is set to that font's BaseFont, or to the fallback if that is null, and "textsize" is set to currFontSize. The local holding the GetFont result is called TahomaCalibri. That name probably dates from when only those two families were considered, but nothing in this code fixes the family to Tahoma or Calibri. The nearby comment also says the chosen font is used, with Arial as a fallback. So the name contradicts both the data flow and the comment.

I'll rename it to currFont, which matches the existing currFontFamily and currFontSize naming. I'll apply it in both blocks, since they are near-duplicates and should stay consistent. I'm not folding the two blocks into a shared helper. That would be a bigger, riskier refactor, and this change is meant to be purely cosmetic. The variable is local to each block, so no other references need updating. The null-coalescing fallback to baseFont stays exactly as it is. No new test is needed. Existing behaviour, the field font and size in the generated PDF, should come out the same, and a compile confirms no stray references remain.